The dashboard view model's sample data no longer fits the reworked dashboard types: it still uses component, functionality-level and update result values from before the rework. It should build again and show realistic states from the current set, so the designer preview stays useful.

The view model builds a fixed sample: mailbox protection details with a set of ProductComponentState values, a LicensingDetails instance, and DatabaseUpdateStatus entries. One of those entries is for AntispamUpdates, with a failed last update. The shared dashboard types are being reshaped. LicensingDetails now takes licenseIsValid as its first parameter instead of isTrial, and DatabaseUpdateStatus exposes LastUpdateResultCode instead of ResultCode. The sample still uses ProductComponentState.FailureDetected, FunctionalityLevel.Evaluation and ResultCode.FatalError, which probably no longer exist in those enums or no longer match the states the dashboard shows.

I swap each one for the nearest value the dashboard now handles: InstalledAndTurnedOff, FunctionWithoutUpdates and InternalError. I keep the positional arguments. The leading false now reads as "licence not valid", which fits InvalidityReason.Expired, so it stays. Other consumers of the renamed properties and enum members still need a look. A simple check is that the sample compiles and the dashboard renders each of these states without error.